The connection edit and delete handlers use a vague local name, `obj`, for the selected connection. The same sloppiness shows up elsewhere in the manager app: `v` for a message title, `dlg` for a dialog result, `wide`/`high` for two heights, `prevMask` for a refused close, and `me` for a lock token. These names hide what the values mean and make the code harder to review. Rename them to describe their roles. Behaviour must not change.

In `EditConnection` and `DeleteConnection`, the value returned by `SelectedConnection()` is held in `obj`. It is then passed to `dlgConnectionEdit`, used for `Name` in the delete confirmation and in `ex.Handle`, and used for `Id` in `_jobServer.Connections.Delete`. Calling it `connection` says what it is. The other poor names are `v` for an error title, `dlg` for a `DialogResult` from `CustomDialogBox`, and `prevMask` for "a child form refused to close".

The worst case is `wide` and `high`. Both are read from `.Height` of `GetCellDisplayRectangle`; one is called with the clipped flag true and the other false. The name `wide` is simply wrong. `clippedHeight` and `fullHeight` state what the early return actually compares. The lock variable `me` is the token that `BeginEdit` fills by ref and `CommitEdit` must get back, so `lockToken` fits.

I am renaming only, not restructuring. There is no null-check to tighten, no message text to change, and no control flow to touch. The user-visible strings, the `MessageBoxDefaultButton.Button2` default, and the delete-index comment all stay exactly as they are. The one risk is missing an occurrence and either breaking the build or leaving a different variable in scope. So I replace every use within each method, including the ref argument and the `ex.Handle` named argument.

No new test is needed beyond a clean build and the existing behaviour. Connection edit and delete, the import prompt, and the group-delete commit should act the same as before.